The local flag in the choice parameter's Copy method has a cryptic name (LfRC) and needs a comment to explain it. That makes the logic that decides whether the control gets rebuilt harder to follow. The flag should have a self-describing name so the method reads clearly without the comment. Behaviour must stay exactly the same.

Copy first runs the base copy. It then compares the source's m_ListIndex and m_Items with this instance. It trims surplus lists with RemoveRange and pads with empty lists until the counts match. For each list it checks whether the item counts differ or whether any source item is missing. Any of these sets a local boolean, currently LfRC, annotated as "Local flag for ResetContg". After the lock is released, that boolean decides whether CallResetControl runs. The abbreviation is opaque, and the comment itself contains a typo, so a reader has to decode both to understand the method.

I rename the flag to resetControl, which matches what it gates, CallResetControl, and drop the now-redundant comment. I keep it as a single mutable local rather than splitting it into separate conditions or an early-return helper. Restructuring the control flow would risk changing when the reset fires, and this is meant to be a pure rename. Every assignment and the final check have to change together. The flag is local, so nothing outside the method is affected. The only test worth keeping in mind is the existing behaviour: an unchanged copy does not call CallResetControl, and a change in index, list count, or list contents does.